When a value is written to an engine component's Vector2 property, such as a RectTransform's anchoredPosition or a collider's size, its "x,y" components are parsed by their own rule rather than the one used for other numeric fields. Components should accept exactly the same number formats as every other field.

When the last name in the path has no field but the owner has a Vector2 property of that name, the code splits the incoming string on commas. It runs each piece through float.Parse with the invariant culture, then sets a new Vector2 from the first two results. That is a second, stricter number parser living beside the file's Number helper, which I take to be what the other numeric assignments go through. So a value accepted for a plain float field can be rejected, or read differently, when it is one component of a vector. Routing both components through Number keeps one definition of what counts as a number.

I keep the current shape otherwise. There is still no check that two components are present, and anything after the second comma is still unused. The string being split is still the one held in `path`, though that name is unclear. The branch also still returns before the "has no field" exception.

A test should set a Vector2 property from an "x,y" string and confirm that each component parses just as Number parses a scalar field, including whatever non-plain forms Number allows.